When a player starts a prison upgrade from the prison window and then signs in again before it finishes, the reopened window should still show the upgrade's cooldown countdown instead of losing it. Nothing checks this case today, so a regression after re-login would go unnoticed. I want it covered by a test.

The prison tests already drive the home through helpers: `SkillHome.Enter` creates a role, `TapPrison` opens the prison, `GameHarness.Tap` presses window buttons, and `SkillHome.Until` waits on a condition. The case that matters here is the restored-session path. After `GameHarness.SignInAgain`, the window is rebuilt from whatever the client gets back on sign-in, not from the state it held in memory. So a running upgrade probably only keeps its countdown if the building's upgrade state comes back with the new session. That is the part I want pinned. I'm only adding a test and leaving the production code alone.

First I set the role's level to 10. The earlier test shows the upgrade is refused with "建筑等级不得超过玩家等级，无法升级" when the building would outrank the player, so the higher level avoids that. Next I press `UpgradeBtn` and wait until `getPrisonBuilding(role.Id)[0].buildingLevel` reads 2. I close the window so that reopening after sign-in builds a fresh instance. Then I sign in again, reopen the prison, and assert that `upgradeTimeLabels[0].text` is "冷却时间：".